The highest elite level, 8, is written out as a bare number in several places: validating incoming kill award messages, the compendium level filter, the mutations-by-level guide, per-level kill counts and their clamping. These copies can drift apart. All of them should follow one shared definition of the maximum level, so changing it later stays consistent.

Today the kill award handler rejects a message when level is below 0 or above 8, next to its other checks on prefab length, mutation length, day and repeated IDs. The same 8 also sets the level filter range, the BuildGuide loop, the per-level stats grid and the clamp in kill recording. Comments already say the filter and guide loop must match, which shows how fragile the separate literals are. I am moving the award check to EliteRules.MaxLevel, the same bound the filter and guide are moving to, so an accepted award level is never above what the compendium can display.

The lower bound stays at 0, so level 0 awards are still accepted, and kill recording still clamps the rank into 1 through 8, a bound it will take from CreatureRecord.LevelCount. That count and EliteRules.MaxLevel should probably be equal. It is worth checking that they are, or tying one to the other. A test should pin down that a level equal to the maximum is accepted and one above it is rejected.